The global (persistent) singleton base class repeats the instance lookup, the I and Instance accessors and the DoAwake hook that the per-scene singleton base already provides. The two copies can drift apart. It should build on the scene singleton and only add persistence across scene loads and self-removal of duplicates.

Today GlobalSingletonBehaviour<T> derives straight from MonoBehaviour. It keeps its own private static instance, a lazy I getter that falls back to FindObjectOfType<T>(), an Instance alias and an empty virtual DoAwake. LocalSingletonBehaviour<T> carries the same machinery, and its lazy lookup probably matches; I still need to confirm that its Instance and DoAwake have the same signatures. I'll make the global class derive from LocalSingletonBehaviour<T> and keep only its Awake, which rejects a second copy, sets instance, calls DontDestroyOnLoad and then DoAwake. The constraint T : GlobalSingletonBehaviour<T> still satisfies the base constraint. The static field stays one per closed generic type, so UserData keeps its own slot.

For the derived Awake to assign it, instance in LocalSingletonBehaviour must change from private to protected. The edge case is that both classes declare a private Awake. Unity should invoke the most-derived one, but the scene class's Awake logic then never runs for global singletons, so I need to check that nothing depends on it. A test should check three things: I resolves before Awake, a duplicate instance removes itself, and DoAwake runs exactly once on the surviving instance.